Deleting a document in the document editor removes its paragraphs, but the images attached to those paragraphs are left behind in zp_DocImg as orphaned rows. When a document goes, its paragraph images should go with it. Otherwise the database fills up with image records that nothing refers to. The behaviour should also be covered by a UI test.

Today the delete handler marks the zp_Doc row with EditId 32 and then deletes the zp_DocPart rows for that DocId. Only after that does it run the image cleanup, which deletes from zp_DocImg where Namecode is in the PartIds selected from Zp_DocPart for that DocId. By then the paragraph rows are already gone, so the subquery returns nothing and no image is ever removed. The fix is to run the image delete first, while the paragraph rows still name the images, and delete the paragraphs after it. I considered collecting the PartIds beforehand and deleting by that list. Reordering is simpler and keeps the existing subquery. The quote doubling on the DocId stays as it is, and I'll update the comment to explain why the order matters.

The existing test adds a class, a document and a part, then prints. I'll extend it and rename it to cover deletion too. It reads the PartId for the document and inserts a zp_DocImg row keyed to it. It answers Yes to the "确定删除该文章吗？" prompt and clicks buttonDocDel, then closes the form. Finally it asserts that no zp_DocPart row remains for the DocId and no zp_DocImg row remains for that PartId.